The game-info labels (clabelGameInfo2 and labelGameInfo2) build their text by reading GameInfos with the bare indexes 0 to 3. Readers have to guess which index holds type, category, division and phase. This should read clearly and match how the slots are filled everywhere else, with no change to the text shown.

Right now this display-update block joins GameInfos[0] through GameInfos[3] with two spaces and writes the result to both clabelGameInfo2.Text and labelGameInfo2.Text. Elsewhere those same four slots are filled from SelectedGameInfo: GameType, GameCategory, GameDivision and GamePhase. I am switching the writers and the other readers to the named GIType members (GT, GC, GV, GP) cast to int. If this file still reads by number, readers and writers stay tied together only by unstated convention.

I'll index through (int)GIType.GT, GC, GV and GP here too, in the same order and with the same "  " separator. That way the label text should not change as long as the enum values map to 0–3 in that order, which I still need to confirm in the GIType definition. I'm keeping the two parallel label assignments as they are rather than merging them, so this stays a pure readability change. A test should check that the label text still comes out as type, category, division and phase joined by two spaces.